The game project no longer builds against the current shared engine library. The library has renamed its gem-type enumeration, including the member for an empty slot, and the grid renderer still uses the old names. That breaks drawing of the grid, the falling group, the next-gem preview and the free-falling gems. The score drawing call also no longer compiles as written. I want the renderer to compile against the library's current names and types, and to draw gems and the score exactly as before. Without this the game cannot be built or played.

The renderer draws gems in four places: the settled columns of the grid, the falling gem group, the next-gem preview and the per-column lists of free-falling gems. Each loop first skips any gem whose type equals the old enumeration's Empty member. It then casts the type to an int and uses that as an index into mGemBounds or mNextGemBounds. Both lists start with a blank Rectangle at index 0, so the gem-type value can index them directly. The comments in the constructor explain that layout and name the enumeration.

The engine now calls the enumeration TGemType and its empty member None, so every one of these comparisons fails to resolve. I could keep the old spelling with a using alias at the top of the file. That only hides the rename, though, and leaves this file out of step with the rest of the project, which is being moved to the library's names. So I switch the four checks to TGemType.None and update the constructor comments to match, so they keep describing the real type.

The rename is only safe if the numbering is unchanged. The index-0 trick depends on None being value 0 and on the four coloured gem values following in the same order as the rectangles added after it. The rectangles themselves stay as they are, so I still need to confirm the member order and values in the library's TGemType. If None were not 0, or the colours had been reordered, the cast would pick the wrong sprite, or go past the end of a list, without any compile error.

The score line is the other break. DrawNumberRightAlign takes the score as the first argument. player.Score probably no longer converts implicitly to that parameter, most likely because its type changed in the library. An explicit cast to long makes the call compile. What it costs depends on Score's actual type, which I still need to check. If it is an integer type, nothing is lost. If it is floating point, the cast truncates the fractional part, which is probably fine for a displayed score but should be confirmed. The position math around it, based on mGridBackgroundBound and the Zero glyph's width and height, stays the same.

This file is not the only one affected. The other game screens use TRect rectangle types that were renamed in the same way: Clock becomes Time, ArrowLeft becomes LeftArrow, Num0 becomes Zero, Instruction becomes Goal, and the old TType members move to TRectType. InputManager is now TInputManager, and some using directives point at namespaces that are gone. Those files have to move together with this one, or the project still will not build. I should also check the rest of this renderer, such as DrawMessage and the number-drawing helpers, for any other TRectType names that changed.

For verification, a clean build is the first gate. After that I want a test, or at least a scripted scene, that fills a grid with each coloured gem type plus None slots. It should show that None is skipped in all four drawing paths and that each coloured type maps to its intended source rectangle in both the full-size and the next-gem lists. The score display should render the same digits as before for a few known values, including zero and a multi-digit score.